When a search result contains even one itinerary that gets dropped during mapping, every returned itinerary comes back with no legs attached. The remaining valid itineraries should still have their legs joined, so one bad itinerary doesn't leave the whole result set unusable.

Right now the mapper builds `dicLegs` keyed by `Signature` and calls `FullResultsMapper.JoinLegs(dto.Itineraries, itnies, dicLegs)` only when `dto.Itineraries.Length == itnies.Count`. That guard probably exists because `JoinLegs` pairs DTO itineraries with mapped ones by position. Once any itinerary is dropped the arrays stop lining up, so the guard skips the join entirely and nothing gets legs. Dropping the guard on its own would misalign the pairs. What I need is a DTO sequence that corresponds one-to-one with `itnies`.

The kept itineraries seem to be the ones with a `PerFirstPax` price whose `Amount` is greater than 0. I'll filter `dto.Itineraries` with that same condition, preserving order, and pass the result to `JoinLegs` unconditionally. The weakness is that this duplicates the drop rule. If the mapping's filter ever changes, the two will drift apart, so I need to check that the rule really matches the mapping step. A test should map a DTO where one itinerary lacks a positive `PerFirstPax` price and assert that every other itinerary gets its correct legs. It should also check the no-drop case, and the case where all itineraries are dropped.